The brachytherapy-source-blocks Monte Carlo (separate-VOI) menu entry and the "diverse filterings" entry for SGI stacks still use older names for the radio-button collection type and for the filtering routine. Those names are being replaced across the project with names that say what they mean. This menu handler has to follow, or the project will not build. The behaviour must not change: the same radio-button set for the separate-VOI variant, and the same filtering applied to and saved from the input stack.

Right now the separate-VOI branch calls AbreCriaSGIsProcessaESalvaTXT with EnumTipoColecaoRadioButton._2x2x3 and the FonteBraquiterapiaBlocos_MC_Plh handler. A comment above it says that only this variant passes the collection type, and that the max-VOI branch uses the overload without it. Further down, the SGI filtering branch passes FiltragemComposta to AbreCriaSGIProcessaESalvaSGIs. "_2x2x3" describes a layout, not a purpose. "FiltragemComposta" does not set this "diverse filterings" routine apart from any other composite filter. That is why the names are changing to FacesVoi and FiltragemCompostaDiversas. Other files in the same effort also move enum members to new names, such as bmpA to bmp and Media to Média.

I will update both call sites and the comment so the comment names the same enum member as the code. I could keep the old enum name as an alias with the same value, but that leaves two names for one thing, which is what this effort is removing. The old method name probably does not survive the rename, so the call has to change anyway. I still need to search the project for any other use of _2x2x3 or FiltragemComposta, in other menu handlers or the form that reads the radio buttons, because each one would break the build.

Nothing else in these branches changes. The dialog captions, the CLinhaWF inputs, the column names and the max-VOI overload stay as they are. A check should confirm three things. The separate-VOI entry still shows the same radio-button group and writes the same TXT. The max-VOI entry still shows no group. The filtering entry produces the same output stack as before.